This file no longer compiles. The airplane size enum has no `Small` member any more; its smallest size is probably now called `Light`. Several of the file's `using` directives also point at namespaces that are missing, unused, or are really classes. I want the file to build cleanly again without changing behaviour. In particular, the max-size helper must still default to the smallest size when given an empty list.

`GetMaxSize` seeds its running maximum with `(int)Settings.AirplaneSettings.AirplaneSize.Small`. It then raises that value for each airplane type in the list, so an empty list yields the smallest size. Its comment describes the same behaviour. `Small` is gone from the enum, probably renamed to `Light`, so I switch the seed and the comment to `Light` and keep the algorithm as it is. That rests on `Light` being the lowest member, which I still need to confirm in the enum. If it isn't, an empty list would start too high.

The using block has the same kind of breakage. `DrateLix.Game.Buildings.AirfieldVehiclesParking` and `TrafficSystem.TrafficRoute` are probably types, not namespaces. That would explain why another file in this cleanup moves to `using static` for similar cases. Switching them to `using static` keeps their nested types reachable without qualifying every use by hand. I drop the directives the file doesn't need, such as `BehaviourTree`, `PropertyVariables.Data`, `DrateLix.Services`, `UI.Main` and `TrafficSystem.SupportingClasses`. I still need to check that nothing else in the file resolves through them.

A check should pin down two cases: an empty list returns `Light`, and a list holding a `Light` and a larger type returns the larger size.